Pressing the Run/Stop button and letting the mouse drift even slightly before releasing can leave the simulation stopped, so the boat never starts. A single press on the button should toggle running exactly once, however much the pointer moves while the button is held.

In OnMouseDown, isMouseDown is set to true before handleEvent runs, and the Stop/Run test in handleEvent only checks that mouseX and mouseY fall inside the button rectangle. Mouse moves during a held press probably feed back into handleEvent so that the throttle levers can be dragged. If so, each small move inside the button flips running again, and whether the boat ends up running depends on how many move events arrive. I don't want to move the toggle to mouse-up, because lever dragging relies on handleEvent firing during a press. Instead I'll guard the Run/Stop toggle with !isMouseDown and set isMouseDown only after the initial handleEvent call. The first press still toggles, and later move events are ignored for the button while levers keep responding.

The test should do a real mouse down just inside the button (probably near Wp(79), Hp(61)), send one OnMouseMove with the left button held a pixel further in, then release. It should then assert that running is true and that boatX grows by more than 5 after 100 ticks. The plain Run helper wouldn't catch the move-during-press case.